The live sun study test only checks that results refresh when other geometry changes. It never checks what happens when the analysis surface itself is edited. Such an edit should re-run the study and publish fresh results, and it should do so on every edit, not just the first one.

Right now the live sun-study test turns the study on and waits for a "sunstudy-results" event after a change to the scene. The results for the later hours fall into the range 2 to 9 and the first three hours stay unchanged. Then it disables the study with "disablelivesunstudy". Nothing in the test covers replacing the probe object, which is the analysis surface itself. A live study could lose track of its surface after a Replace, since the object identity or its subscription may change. That kind of failure would only show on the second edit, so I want two edits in a row.

I loop over two z offsets, 0.02 and 0.03. For each one I record host.Output.Length as the mark, replace probe on the host thread through HostStandIn.Invoke with a slightly raised triangle set, and wait for any sunstudy-results event after the mark. I do not assert the values. The surface moves only a small amount, so the numbers are probably close to what they were, and the re-run is the behaviour that matters here. If the second edit produces no event, the wait fails.